In the method attribute builder, Edit Calculation on the Calculation tab needs to act on the attribute open in the form. Today it is never told which attribute that is, so a calculation can't be built and saved with the method. The sample attribute builder has the same problem.

The method attribute builder already points its codes manager at the current attribute. It calls pmcMethodAttributeCodesManager.SetMethodAttribute_GUID with the row's MethodAtt_GUID in two places: the constructor and the path that later sets the binding filter. pmcCalculationManager gets no such call, so Edit Calculation has no attribute GUID to work on. The fix is to call pmcCalculationManager.SetAttributeGUID with the same MethodAtt_GUID right after the codes manager call, in both places, and inside the same Try blocks, so a failure is logged the same way. I could set the GUID when the tab is activated instead, but pairing it with the codes manager keeps one place that decides which attribute the form edits.

SampleAttribute_Builder needs the same two calls with SampleAtt_GUID. Its error-provider comment about the calculation column should change too, since the calculation now has its own editor. A test should open an existing method and edit one attribute. On the Calculation tab it should press Edit Calculation, build a formula from other attributes by double-clicking them, then save and reload, and check that the calculation stored on that attribute matches.